When a journal entry is opened in the message viewer, the journal type field shows the whole journal object converted to text, not the kind of entry it is. It should show the entry's actual type, so users can tell at a glance what kind of journal record they are looking at.

In the viewer's journal branch, the message becomes a MapiJournal through ToMapiMessageItem(). The date, subject, start, end and duration labels each read a specific property from it. The journalTypeLabel line instead appends the journal object itself to the prefix string. String concatenation calls ToString() on the object, which probably gives the class name or some generic text, not the entry's type. The fix is to read journal.Type the same way the other labels read StartTime, EndTime and Duration.

I could write my own formatting or a lookup from type values to display strings. But the subject and duration labels show the raw property value after their prefix, so using Type directly keeps the form consistent. If Type is an enum, concatenation prints its member name, which should be readable enough. The other labels in this branch are already correct and need no edits. A test should open a journal message with a known type and check that the label is the prefix followed by that type value, and not a type name.